The test files' header comments and some test method names still carry "Jobs N-M" / "JobNN_" numbering from an old work plan. These labels mean nothing to someone reading the tests. Remove them so each file's comments and test names describe only the behaviour being checked.

Right now the player test file opens with "Jobs 18-22: the 2D player." The sibling test files open with similar labels, such as "Galaxy jobs 6-14" and "Jobs 27-29". The combat tests go further and put the numbers into method names like Job23_KeysChooseFistOrGun_ClickSwingsOrFiresTowardMouse. These numbers point to a plan that readers don't have. I'm dropping the prefix and keeping the rest of each sentence, since the text after the colon already says what the file covers. I'll rename the JobNN_ methods to the descriptive part that follows. Anything that filters or reports tests by those names probably needs a look afterward.

While editing the player file I'm also fixing the oxygen test. It assigns the result of Pickup() to a local variable called legs and then never uses it. Calling Pickup() on its own keeps the side effect and the "out of the ship's region" comment. No assertion changes. The tests should still pass as they did, with only labels and one unused local gone.